The free station screen in the TPS module still reads its coordinate axis names, axis order and number formatting from the old project coordinate-system object. It also uses the old popup-anchor and angle-type names. The rest of the app now takes these settings from the station's line store, and the old names are gone from the shared library, so this screen falls out of step. The screen should show the same axis names, east/north order and distance, height and angle formatting as the other TPS and monitor screens. The popup menu and the angle-deviation readout should keep working.

The free station view fills two text views, m_TextViewFreeStationH and m_TextViewFreeStationV, according to a DisplayMode. In Coordinates mode it builds labels from EastName and NorthName on activity.StationContext.Project.CoordinateSystemInfo. It swaps them when CoordOrderXY is false. When a point is set, Distance mode formats the horizontal distance with Project.FormatDistance. It formats the absolute height difference with Project.FormatHeight, but only when both Z values are valid. Coordinates mode shows signed point-minus-measured differences through the same Project formatters. The angle mode wraps messimAngle minus pointAngle with AdjustAngle and ANGLE_TYPE_DEG_DEC, subtracts 360 when the result is above 180, and formats it with Project.FormatAngle. The popup menu is anchored with ANCHOR_BOTTOM_RIGHT.

The need comes from the shared MIRITIA library and the surrounding screens. Other TPS code already reads CoordOrderXY from StationContext.LineStore.CoordinateOptions and formats through StationContext.LineStore.FormatHeight and FormatAngle. The angle-type and anchor names have also been renamed, and other files now use AngleType.atDegree. This view is the odd one out. Once the old members go, it will probably stop building, and until then it could show names or precision that differ from what the user set up elsewhere.

I will point every lookup at activity.StationContext.LineStore. That covers CoordinateOptions.EastName, NorthName and CoordOrderXY, and the FormatDistance, FormatHeight and FormatAngle calls. I prefer this to a local helper or wrapper that hides the source. Other screens call the line store directly, and one source of truth is easier to follow. For the angle wrap I will use atDegree. I assume it is the degree equivalent of the old decimal-degree type, but that is an inference, so I still need to check that AdjustAngle with atDegree wraps into the range the following "> 180" step expects. The anchor becomes PopupAnchor.Bottom. That name no longer says "right", so I need to look at where the menu actually opens and whether the horizontal placement changes.

Some behaviour must stay exactly as it is. Both the header branch and the values branch decide column order from CoordOrderXY, and the comment there says they must stay in step. So both branches must read the same flag from the new source, or headers and values could disagree. The Distance branch must keep its guard on PointPos.Z.IsValue and PointAux1.Z.IsValue. It should still show only the arrowed label when either height is missing, not a number built from an invalid value. The signed differences in Coordinates mode and the absolute value in Distance mode stay as they are. The angle readout should still turn 350 into -10.

Beyond this file, the other TPS, monitor and survey files are moving the same way. I should search the project for any remaining Project.CoordinateSystemInfo, Project.Format*, the old AngleType names and ANCHOR_* values. I also need to confirm that LineStore.FormatDistance exists with the same signature and rounding as the old project formatter, because the monitor screen uses FormatDistanceAlt, which suggests there may be more than one variant.

A test should pin down several things. The header labels for CoordOrderXY true and false should match the names in CoordinateOptions, in the right columns, and the value rows should follow the same order. Distance mode should show only the arrowed vertical label when either Z is invalid. Coordinate differences should keep their sign. The angle readout should give -10 for a raw difference of 350, and a small positive value for a small positive difference. I would also check by hand that the popup still opens in a sensible place.